The doc comment on the string Serialize routine in the generated serializer code says two parameters go unused, fieldContext and remainingDepth. The method takes no remainingDepth parameter, so the comment misleads anyone reading or maintaining the generated output. It should describe only the parameters that actually exist.

The Serialize method here takes spanWriter, span, value, offset, context and fieldContext. Its summary explains that NoInlining keeps this one write routine out of every generated caller, which is accurate. It then says fieldContext and remainingDepth are accepted but never used. Only the first half holds: there is no remainingDepth parameter anywhere in the signature. The comment probably dates from an earlier shape of the write routines that carried a depth argument and was not updated when that argument was dropped.

The fix is to rewrite the sentence so it names only fieldContext as the unused parameter and keeps the NoInlining explanation. I am not adding remainingDepth back just to make the comment true, because nothing in this routine would use it. This output is generated, so the template that produces the comment probably has to change too, or the stale text will come back on the next run. Expected-output comparisons for generated code would then need refreshing. No runtime behaviour changes, so a test only needs to check that the emitted text no longer mentions remainingDepth.